The forms project is full of using directives that nothing in the files uses. Some point at namespaces from other products or modules, such as Telmedor, SB2 and Sepa. This clutter hides the real dependencies and makes future decoupling harder. The unused imports should go, and behaviour must stay the same.

In this file the using block imports several namespaces that no type in it seems to need: Beltatra.FACT.Entidades, Beltatra.FACT.Forms.Clientes, Beltatra.Commons.VO.Query, Beltatra.Commons.VO.Enums, Telmedor.Commons.VO.Report and Beltatra.Commons.Convertidores.Convertidores. They probably piled up from copy-paste or from refactors that moved types elsewhere. I want them gone so the real dependencies are visible, and so references to modules like the Telmedor report VOs don't look like true couplings. The same cleanup covers the CRM grid forms, configuration, import/export and other files in the project. I keep Beltatra.FACT.DAL, Beltatra.Commons.VO, Beltatra.Commons.Convertidores and the DevExpress imports, since the remaining code may use them.

Deleting imports only by hand is risky. An extension method or a type resolved through a removed namespace would break the build, and an ambiguity could appear or disappear where the same name exists in two namespaces. So the real check is a full clean build of the solution, plus a quick look at aliased imports and using static lines in the other files. No behaviour should change, so I don't need a new test. A successful compile and the existing tests passing are enough.